The tile-sizing code stores the calculated tile width in a local variable that nothing ever reads. This is dead code and likely draws an unused-value warning. It should be tidied up without changing the tile sizes and margins that the tile grid relies on.

Right now the method reads the tile padding and the horizontal grid padding from resources. It then calls TileWidthCalculator.CalculatePixelWidth with the override screen width minus twice the grid padding, and stores the result in pixelWidth, which is never used. I can't just delete the whole statement. The tile item decoration reads TileWidthCalculator.WidthPlusPaddingInPixels and WidthInPixels to work out the margin around each tile. Those static values are probably filled in as a side effect of CalculatePixelWidth.

So I'll keep the call exactly as it is, with the same arguments and the same cast on tilePadding, and drop only the local assignment. Before doing that I still need to check inside the calculator that the call really does set those statics. A test should confirm that after this method runs, the calculator's width values match what they were before. The decoration's margins should also come out unchanged.